In the entrust list, "load more" is broken. Requesting the next page wipes the rows already shown and starts the query over instead of appending the continuation page. The "has more" flag is also inverted, so the load-more option shows when the results are exhausted and hides when more pages exist. Paging should append correctly and reflect the real end of data.

The load-more handler removes QueryCallBackFunc, sets netType to ELoadMoreType.Level2 so the next reply is treated as a continuation page, and re-adds the handler. Then it calls this.QueryData(). That call clears the displayed rows and resets to Level1, which undoes the Level2 switch, so every "more" becomes a fresh first query. I will drop that call and keep the handler re-registration and the Level2 setting. I'll extend the existing comment so nobody puts QueryData back. Whatever actually sends the Level2 request using the cached position_str probably still needs a look to confirm it fires without QueryData.

In CallbackMore, the server returns "-1" as position_str when it has nothing more. Yet IsHave_more is set to true exactly when the cached value equals "-1", which is backwards. It should be true when the value is not "-1". Tests should check that after a load-more the earlier rows are still there with the new ones appended, and that IsHave_more turns false only when position_str is "-1".